The queue device view models each name the same shared pieces differently: the device UI parameters and the proxy host appear under several field names across files. We want one consistent naming so the classes read alike, are easier to maintain, and can be checked side by side. Runtime behaviour must not change.

In this file, the manual-input send, the copy-to-queue action and the change-queue-names action all reach the device parameters through a field named deviceUIParams. In sibling view models the same object is called m_queueDeviceParams or _deviceParams, and the host is m_serviceAgent or _proxyHost. I'm settling on _deviceUIParams and _host everywhere. Here that means renaming the field declaration and every use, namely the OwnerChannel.QueueMessageAsync call and the DeviceKey passed to CopyMessagesToQueueAsync and ChangeMessageQueueNamesAsync.

This is a pure rename, so the calls, arguments and error handling stay as they are. The declaration and any constructor assignment probably sit in this file or in a shared partial or base class, and that still needs a look so nothing keeps the old name. There is little behaviour to test. A build that compiles cleanly is the main check, plus a quick manual run of send, copy and rename to confirm they still reach the same channel and proxy.